Several test classes each carry their own private copy of the same "pump Unity frames until a condition holds or time out" loop, and another test uses a separate variant of it. The copies can drift apart, and there is no single place to change how waiting works or to give a slow step a longer deadline. The tests should share one frame-pumping wait, and their behaviour should stay the same.

In this test the private RunFramesUntil checks the condition first. While the condition is false, it asserts that the 20-second deadline has not passed (the message is "timed out"), calls PlayerLoop.RunFrame, and sleeps 10 ms. It is written as a for loop. The network, login and Ralmetec tests carry near-identical while-loop copies with the same deadline, order and sleep. Another test calls a different helper, Run.FramesUntil, for the scene-load waits. These are plain copies of one routine, so I want a single shared helper in the AstroLords.Tests namespace, which every test class can reach. The Ralmetec test lives outside that namespace and would need a using directive for it.

The shared helper has to keep this exact behaviour: check before the first frame, a 20-second default, the same assertion text, and the 10 ms pause. That way the checksum waits, the half-second delay wait and the coroutine completion wait here behave as they did. It also needs an optional timeout in seconds, because the scene-load waits want a longer 30-second deadline. Once every call site here uses the shared wait, I delete the local copy. I should then check whether the usings for Thread or Func are still needed in this file. The existing assertions on bundle availability and request counts do not pin down that the wait's deadline, message and pause stayed the same.